When a player taps one of the channel login buttons (zenmerix, facebook, deviceid or playfab) on the login screen, the automatic login keeps running until the channel's login succeeds. While the player is in the channel's login flow, the automatic login can still finish or change the screen. Choosing a channel should cancel the automatic login right away, so only the chosen account is used.

Each channel button handler in UISceneLogin sets the channel, hides _rtfButtons and calls ChannelSDK.current.Login with OnLoginSuccess, OnLoginCancel and OnLoginError. The only StopAllCoroutines call is in OnLoginSuccess, just before it starts StartInitPlayerProcess, and its comment says the chosen channel's account replaces the automatic login. So the automatic login coroutine is cancelled only after the channel login returns successfully. Some SDKs, Facebook probably among them, show their own UI, and the coroutine runs the whole time that UI is open. It can start its own init process or act on the screen the player has already left.

I'll call StopAllCoroutines in each of the four handlers, before the buttons are hidden and Login is called, and drop the call from OnLoginSuccess. Moving it out of OnLoginSuccess also keeps that callback from killing any coroutine started after the handler ran. I'm calling it in each handler rather than adding a shared helper, because the handlers already repeat the same few lines. One consequence: if the player cancels or the channel login fails, the automatic login does not resume. I still need to check that OnLoginCancel and OnLoginError bring the buttons back. I also need to confirm that no other code path reaches OnLoginSuccess and relied on it to stop a running coroutine. A test should press a channel button while the automatic login is still pending and check that StartInitPlayerProcess runs only once, for the channel's user.